The log message processor and its base worker use names that misdescribe what the values are. The per-call limit is called a slice time, but it is a count of messages. The field that builds up between calls is called a current frame time, but it is a backlog of handled messages that decays over time. Inside the log processor, messages are called packets, single letters and "str" stand for a message and a destination, and the constructor takes "_msgSys", "maximum" and "name". I want names that say what each value means, with no change in behaviour.

Today the base worker's loop computes an int it calls sliceTime and passes it to ProcessMessages. It starts at int.MaxValue. When TickRate is positive and the timer exists, it becomes TickRate minus the rounded-up value of m_currentFrameTime. That field drops by one for each frame length of elapsed time, never below zero, and grows by messagesProcessed after every call. The worked example in the comment fits this: 20 ms frames, a backlog of 30 and 200 ms elapsed leave 20, which gives a budget of 30. Neither value is a time. One is a message cap and the other is a message backlog. The log processor's override calls its parameter commandsCount, which is a third name for the same idea.

The fix is a rename across both classes. The cap becomes messageCap in the base loop, in the override's signature and in the base doc comment. The field becomes m_messageBacklog. In LogMessageProcessor, _msgSys becomes messageSystem, maximum becomes messagePerSecondCap, name becomes logScopeName, packets and p become messages and message, and str becomes destination. I am choosing pure renames over reworking the budget logic, because the logic behaves as intended and only the vocabulary misleads. The base doc comment still speaks of a "time-sliced manner", and I leave that wording alone. The per-second reading of "maximum" is my inference from how TickRate feeds the cap, so I should confirm what the base constructor does with that argument before fixing the name.

Behaviour has to stay identical. The loop still checks the cap before TryDequeue, so a cap of zero or less dequeues nothing. The destination checks in QueueMessage and ProcessMessages are unchanged: a null Destinations always passes, and otherwise one empty string is enough. processed still counts every dequeued message whether it is sent or not, so the base class's "messageCap == messagesProcessed" warning fires exactly as before. The return value still comes from ShutdownState.ShouldShutdown.

Other places may need attention. Renaming public parameters such as those of Instantiate can break callers that pass arguments by name, so I need to search for named-argument uses of _msgSys, maximum or name. Other classes derived from NetworkWorker probably override ProcessMessages with their own parameter names. These should be looked at for consistency, though C# does not require them to match. Any use of m_currentFrameTime outside the loop, for example in diagnostics, probably needs renaming too.

Since nothing should change, tests should pin down the existing behaviour. A cap of zero must leave the queue untouched. A cap smaller than the queue length must dequeue exactly that many and report them as processed. A message whose destinations do not include "" must not be enqueued, and one with a null list must be. On the base side, the computed cap should follow the worked example from the comment, and the warning should fire only when processed equals the cap.